Undo does not cleanly reverse a shot's side effects. When a mud ball spreads after a shot, pressing Undo should restore the mud ball's remaining charge and turn the muddied neighbour back into the ball it was. Mud with no charge left must stay empty and must not spread again. Likewise, undoing a shot that hit poison under anti-toxin should return only the ball the shot cost, not a poison penalty that never happened. Undo must also never bring up the out-of-balls popup.

Undo is meant to put the board and the ball count back exactly as they were before the last shot. Two effects that happen after the shot probably are not recorded well enough. One is mud spreading, which spends the mud ball's mudValue and changes a neighbour's type. The other is the ball-count penalty from poison. For mud, I expect the undo record keeps the cells the shot touched directly but misses the spread, and misses the change in mudValue. After an undo the neighbour stays as b_12, or the charge is not restored, or the count goes wrong and the outOffBall popup appears. For poison, undo probably adds back a fixed penalty even when anti-toxin meant nothing was taken, so the player ends up with more balls than before the shot.

My fix is to record what actually happened during the shot and give back exactly that. I don't want to recompute it at undo time. I need to check how the undo record is built, and whether the mud and poison code write into it at the right moment.

The tests set this up on level 1. A mud ball at (5, 0) with mudValue 1 sits over (5, 1), which is b_1. One shot muddies (5, 1). Undo must return mudValue to 1 and (5, 1) to b_1, with no popup. The second check shoots twice so the mud runs dry, then undoes the second shot. mudValue must stay 0 and (4, 1) must still be b_1. On level 3 with slot 2 active, the count goes from 10 to 9 after the shot and back to exactly 10 after undo. The spider undo test should also confirm that outOffBall stays hidden.